The base activity's way of turning off user input takes several optional flags, and each activity passes a different one, so the behavior is inconsistent and hard to reason about. Every activity should switch input off the same way, with no per-call options.

In this Special Effects activity, DisableUserInput is called with setToCurrentState: true in two places. One is after a correct cause drop, where _causeAttempts_4 is reset before _endCauseSequence_4 plays. The other is after a correct signal word, where the progress dots are set before _endSignalSequence_4 plays and OnInstructSignalAudioStopped_4 is hooked to its Stopped event. Other activities pass clearAudio, interrupt or hidePreviousState instead. The base signature is probably being reduced to one parameterless behavior, so these named arguments must go.

I am dropping the argument rather than keeping an overload for the old flags. An overload would keep the same divergence alive. What still needs a look is whether the single default does what setToCurrentState did here. If it handled state bookkeeping, the end sequences and their Stopped handlers must still advance the flow correctly. The calls in EvidenceNeeded, GalacticGoal and TypesOfEvidence change the same way, and EnableUserInput's named timeout argument is now timeOutIntervalMs. A test should check two things for both correct paths: input stays off until the end sequence finishes, and the next step then starts.